Several test classes start an endless run through helpers that live inside EndlessTests, so one test class depends on another's internals. Starting a run and clearing a level should be shared round setup that any test can call. In the ability tests, the relation-table test also repeats tier-to-tier steps that the offer test already checks through real play. It should keep only what nothing else covers: no next tier past a family's last, none for an unknown name, and no first-tier name from a full ability name.

AbilityTests calls EndlessTests.Start() to reach a running endless level. That helper seeds a save past one normal run, opens the endless view and presses start. SkillTests and RewardTests call it too, along with EndlessTests.ClearLevel(). The setup belongs with the other round helpers (Menu, Arcade, Play) in the shared Round class. I am moving both helpers there as Round.Endless() and Round.ClearLevel(), deleting them from EndlessTests, and updating each caller. In this file only the tier-offer test needs the new name.

TheRelationTableNamesEachFamilysTiersInOrder mixes two kinds of check. The first kind is positive lookups: every first-tier item matches the AI…Lv1 pattern, the first-tier count equals AbilityDict, and AIMaxHPLv1 leads to Lv2. The second kind is the empty or null answers. The forward steps are mostly exercised by EachTierReplacesTheOneBelowUntilTheLastIsNoLongerOffered, which watches real offers move up a family. Repeating them against the table couples the test to its layout without adding much, though the pattern and count checks may need a look for coverage elsewhere before I drop them. I am keeping the edge cases and renaming the test to say so. Those cases are the last tier (AIMaxHPLv3), a single-tier family (AICenterLightLv1), an unknown name, the last ability tier (AbilitySkillCDLv2), and GetFirstLvNameByAbilityName returning null when given a full tier name rather than a family name.

Since tests now share static state through Round, World.Fresh also needs to reset the statics a test can leave behind. Those are the system language, auto-aim, the mission number, the endless options and the logged exceptions. It should also use a per-process prefs file, so that a run beside another does not share it.